The lose dialog's restart button and the pause menu's resume button need to work for a player. Restart should reload the Game scene with the game running and the lose dialog gone. Pausing should show a pause menu, and the resume button should hide it and resume play.

The hunger test already drives the dog to the lose state. It checks that DialogController.instance.DialogLose is active, the joystick is hidden, and StaticData.currentGameState is GAMEPAUSED. It stops there, so nothing shows that a player can get out of that state. The pause test has the same gap: it resumes by calling Gui.ResumeGame directly, not through any button, and never checks a pause menu. I want both flows to go through real buttons found by name, "LoseRestart" and "PauseResume", and their onClick handlers. That way the wiring is exercised and not just the method behind it.

Restart probably reloads the scene, so the test steps the host a couple of frames first. After that it checks that Host.SceneName is "Game", that the state is back to GAMERUNNING, and that no "DialogLose" object is found. Restart has to reset the paused state, not just keep it. For pause, the test should assert that PauseMenu is active while paused and inactive after resume, with timeScale at 1. The scene and GUI code probably needs those buttons and the PauseMenu reference wired up. That still needs a look.